The Almanac page's list shows no proper rows: nothing gives it an item template, so entries don't render as the intended cards with their actions. The page should show each almanac entry properly. The icon decoration calls also need to match IconDecor's current parameter naming so the page builds.

Today the AlmanacPage constructor calls InitializeComponent, attaches the floating add button and decorates three header buttons, but never sets AlmanacList.ItemTemplate. Across the app, list item views are now being built in code, not markup: TidesPage and RaceCalendarPage get their templates set right after InitializeComponent, and CrewPickerPage and EditCrewPage set theirs in code as well. So the almanac list probably has no template at all. I'll follow the CrewPickerPage pattern: make a DataTemplate from the LoadDataTemplate of the row-builder object (the type is named dd, which is unclear, but it's what exists), and give it root = this so row controls can reach this page's handlers. I'll set it before anything binds or fills the list.

The IconDecor.Decorate calls pass size:, but the named argument is now iconSize, so I'll rename it in all three calls. The values 14, 18 and 18 stay the same. A test should open the page, check that entries render as rows, and check that row actions such as edit or delete call the page's handlers.